When records get fresh guids, their reference fields are rewritten twice. One rewrite happens while each record's guid is replaced, before every record has its new guid. A second pass then updates them all again. This is redundant and confusing. Reference fields should be updated in one place, only after every record has its new guid.

Right now ReplaceGuidForRecord does two things. It recurses into RefSet children to replace nested record guids, and it also walks the record's DBRefField children. For each one whose Value parses as a Guid found in guidMapDic, it rewrites that Value. The top-level loop then calls UpdateRefFields on every Record child of the root once all guids are replaced, and the comment calls that a repeat ("again"). The early rewrite runs before guidMapDic is fully filled, so it can only catch part of the references. It is pointless because the later pass covers them.

I'll remove the DBRefField loop and the refFields query from ReplaceGuidForRecord, leaving it only the guid replacement and the RefSet recursion, and I'll reword the comment. I keep the single pass over the root's Record children rather than the inline one, because only that point comes after every guid is known. Still to check: UpdateRefFields probably needs to recurse into RefSet children so nested records' ref fields still get remapped. A test should cover a ref field pointing at a record replaced later in the tree, and a ref field inside a nested RefSet record.